On Mono, selected rows in the results grid don't look selected in the text columns. The custom cell painting leaves those cells with their normal background. On .NET the selection colour shows. Selected rows should be highlighted the same way on Mono so users can see what they picked.

The CellPainting handler takes over text cells, meaning columns that are DataGridViewTextBoxColumn with an index inside Columns.Count. It calls e.PaintBackground(e.CellBounds, true) and then draws FormattedValue itself, picking the direction per cell. On .NET, PaintBackground with cellsPaintSelectionBackground set to true fills the background, the border and the selection background. Mono's version apparently leaves out the selection colour, so selected text cells stay unhighlighted. Image columns are not caught by this check and keep the grid's default painting.

Rather than keep PaintBackground and fill the selection myself, I'll call e.Paint with exactly the parts .NET paints: Background, Border and SelectionBackground. Content stays out, so the text is still drawn only by our own code and never twice. The same call should behave the same on both runtimes. A test could select a row on Mono and check the pixel colour of a text cell, though that may be too fragile to be worth it.